The Follow order has no test that covers how it ends. Following never finishes by itself, so two behaviours are unverified. First, a Move order given afterwards should take over and leave the unit idle at the new destination. Second, a follower should drop its order once its leader despawns. Both need coverage so that a regression cannot leave units stuck following forever.

A follow goal has no natural completion, so the only ways it ends are being superseded by another order or losing its target. I want one test that exercises both. Using the existing helpers (Scout, Make, Command, RunUntil, Orders, Position, AssertNear), I spawn a follower and a leader. I issue Follow and wait until GoalsProcessor reports a FollowGoal as the current goal. Then I issue a Move to a point and wait until the order count is zero and the unit is idling for movement. Finally I check that its position is near that point. This pins down that the move really replaced the follow rather than being ignored or only interleaved.

For the second half, I re-issue Follow and wait for the FollowGoal again. I then post TriggerEntityDespawnEvent for the leader inside a SessionSteps.Run frame. I wait until the follower has no orders and its current goal is no longer a FollowGoal. If the follow logic doesn't handle a missing target, RunUntil should not reach that condition, and the test will hang or fail instead of passing. The session is ended in finally, like the other tests. No production code changes are planned.